When the pause menu is open and time is stopped, pressing or releasing the shoot input can still start a charge with slow motion and zoom. It can also reset Time.timeScale, which unpauses the game behind the menu. Shoot input during a pause should leave time frozen until the menu itself resumes play.

The shoot handler starts a charge on context.started whenever attackCounter is 0. It calls StartSlowMotion no matter what timeScale is, so a press while the menu has time at 0 probably overwrites the pause with the slow-motion scale. StopSlowMotion also sets Time.timeScale straight back to startTimeScale. A press before opening the menu, then a release while it is open, would therefore restart time under the menu. I gate the start of a charge on Time.timeScale > 0. In StopSlowMotion I only restore the time scale when it is above zero, but I still always restore fixedDeltaTime. That leaves the menu as the only thing that resumes time. I want to keep the release path working so an in-flight charge still finishes its stages instead of getting stuck.

The tests should cover two cases. In the first, a press happens before esc, then hold and release happen while paused, and timeScale must stay 0 and the frames must not advance. In the second, a press arrives together with esc on the lose screen, and the menu must still show with timeScale at 0.